Assigning a string to a Dimension compiles but always throws at runtime, so layouts can't be written as text. Strings such as "40" for pixels, "50%" for a percentage, or "*" and "2*" for a share of the remaining space should produce the matching dimension. Only malformed text should still fail.

Right now the implicit conversion from string to Dimension always throws an InvalidOperationException with the StringTable.GetString4() message. Any caller that builds tracks from text fails the moment it runs. The grid code builds its default row track with (Dimension)StringTable.GetString40(), so that probably fails too. The fix is to parse the text. I trim it. A trailing "%" selects DimensionUnit.Percent and a trailing "*" selects DimensionUnit.Fill; anything else stays DimensionUnit.Pixels. For the suffixed modes I strip the last character before reading the number. A bare "*" has nothing left after stripping, so it counts as a single share, 1. Everything else goes through int.TryParse. Failure keeps the same exception and message, so callers that expect a throw on bad input still get it.

This stays inside the existing operator and uses SetMode and SetAmount. Nothing else needs a new API. Some edge cases are open. Decimals like "1.5*" are rejected, but inner spaces like "50 %" are accepted. A null value would probably throw a NullReferenceException from Trim, not the usual message. Tests should pin down "40" as 40 pixels, "50%" as 50 percent, "*" as fill 1, "2*" as fill 2, and " 40 " being trimmed. They should also check that text like "abc" or "%" still throws.